The panel layout code still reads and writes the model's bounds through the old dimensions member and calls the scroll view's old rotation hook. The bounds type and the scroll view are being renamed across the project, so this file falls out of step and stops building. It should use the new member and method names and keep exactly the same sizing behaviour. That means the clamping of width and height against the stored bounds, how fixed models keep their shrunken bounds, and where the scroll view is positioned. The file also has some unused Android imports that should go.

Right now the layout pass reads `context.Model.Bounds.Dimensions.Width` and `.Height` to clamp the summed item sizes. The comment describes the rule: the bound can only stay or shrink. A bound of 300 with visible items of 120 and 100 stores 220, and a later total of 400 is then clamped to 220. For `TimeInForce.Fixed` models the clamped value is written back into the bounds. In the other branch the width or height is computed the same way, and I don't see it being written back. `ApplyBounds` feeds the same member into `ScrollView.SetSize`. The orientation refresh calls `ScrollView.OnRotation` before `Panel.ArrangeChildren`.

The need is purely a rename that is happening elsewhere. The bounds type's size member becomes `Size`, and the scroll view's orientation entry point becomes `OnMessage`. I still need to confirm that `OnMessage` takes the orientation value the same way `OnRotation` did. I'm not keeping shim properties or forwarding methods under the old names. The rename only works if every caller moves, and aliases would let the old spelling creep back in. So I replace every `Dimensions` access with `Size`, for both reads and the write-backs in the fixed branch. I also swap the one hook call and keep the call order intact. `ApplyBounds` must run before the orientation update, which must come before `ArrangeChildren`, so that the arrange step sees the scroll view's new size.

While I'm here I'll drop `Android.Runtime`, `Android.Database`, `Android.Locations` and `Android.Provider`. Nothing in this file appears to use them, and a build will confirm that. I keep `Android.Views`, `Android.Widget`, `Android.Content` and `Android.Graphics`. The main risk is a missed occurrence, for example a `Dimensions` reference or an `OnRotation` override hidden in a part of the file or project I haven't reread. I should search the whole project for both old names, not just this file.

A test should pin down that behaviour is unchanged. For a fixed model with a bound of 300 and visible items of 120 and 100, the stored bound becomes 220. A later total of 400 then yields 220, for both width and height. For a non-fixed model the stored bound should stay as it was. After an orientation change, the scroll view should get the model's location and size, and the panel should arrange against the scroll view's width and height.